The MenuScreen field named `_timeSinceLastOpen` actually stores the absolute timestamp of when the screen was last opened, not an elapsed duration. This misleads readers and makes the time-difference calculation look wrong. The field's name should say what it holds, with no change in behaviour.

When the screen opens, the field is set to `Time.realtimeSinceStartup`. Later the elapsed time is computed as `currentTime - _timeSinceLastOpen`. The summary comment already says "Time at which the MenuScreen was last opened". So the value is a point in time, while the name suggests a duration. Subtracting a "time since" from the current time reads like a bug even though the math is correct. Renaming it to `_lastOpenTime` makes the name match the comment and the subtraction. The other option, storing an actual elapsed value, would mean updating it every frame. That adds work and goes against how the value is used, which is a single difference taken on demand.

The field is private, so the rename stays inside this class. Every read and write needs to be updated: the assignment in the open path and the `timeDifference` calculation. The existing doc comment can stay as it is. This is a pure rename, so a test only needs to confirm that the elapsed-time difference still comes out the same after opening the screen. I'm doing similar naming cleanup in the scene code, where variables called "path" actually hold scene names.